When a material entry is uploaded together with a file, numeric fields such as quantity, unit price and total are converted to text using the machine's current culture. On a Turkish-locale PC, 12.5 becomes "12,5", and the backend then misreads or rejects the value. Entries with attachments should store the same numbers as entries without them, whatever the user's regional settings are.

In CreateGirisAsync, a record without a file is posted as JSON, so doubles keep their type. With a file, every value in the dictionary is flattened into a string for the multipart form through kvp.Value?.ToString(). That call is culture-sensitive. Under tr-TR a double prints with a comma decimal separator, and the server probably parses it wrongly or refuses it. The same loop appears a second time further down, in the upload that stores the delivery document in irsaliye_evrak. Both copies need the fix.

My plan is to replace the ToString call with Convert.ToString(value, CultureInfo.InvariantCulture). It returns an empty string for null, so the existing ?? "" fallback can stay. Strings, ids and dates pass through it unchanged. I could require callers to pre-format their numbers, as the IsMakina test does, but these dictionaries carry object values and other callers already pass raw doubles. Fixing the conversion in one place is more robust. I'll also update the comment so it states the invariant formatting.

A test should run under a comma-decimal culture, upload a giriş with a file and a fractional miktar, and check that the value reads back exactly.